On single-life annuity policies with no second annuitant birth date, the Annuitant2Age field still gets filled in. Also, after switching to another form in the same window, members or policies picked for the previous form carry over. Both should stay blank or start fresh.

When the policy-form code fills the second annuitant, the `if` that checks `Annuitant2BirtDate` for DBNull, null or an empty string has no braces. It guards only the `CalculateAge` assignment. The `Annuitant2Age` lookup runs every time, and `SetField` runs whenever the form has that field, so a single-life policy gets whatever `age` already holds. Resetting `age` beforehand would still write a value. So I will bring the field write under the same condition, and an empty table or a missing date then leaves the field untouched. A test on the single-life Jeevan Akshay policy should assert that `Annuitant2Age` is absent.

`ucmbPDF_ValueChanged` calls `RefreshControls` and `SetFlowLayoutProperty` but never clears `dtSelectedPolicies` or `dtMembers`. A NEFT bulk selection or ticked member therefore leaks into the next form. I will reset both tables in this handler rather than in `RefreshControls`, which is probably called from places where clearing would be wrong. Tests should pin this down. Switching from NEFT to MHR Annexture A should name the newly picked life insured. After a bulk NEFT run, Form 905 should produce a non-empty file.